Asking the public dictation listing for an attached recorder's folder does not give that recorder's files with their header authors and dates. Callers must use an internal helper. The public call should return them directly, so a subset can be picked and downloaded.

Today `GetAllDictations` always builds its list from `GetItems(folder, WorkItemKind.Dictation)`. That path probably serves the PC-side folders, not a recorder's folder. The only way to list recorder files is `FileOperationProcessor.GetDeviceFolderItemsList`. I'll have `GetAllDictations` check `Processor.IsDeviceFolder(folder.TargetPath.PathIs)` and, for a device folder, hand off to that helper with `makeManageFile` false, so nothing gets written beside the recorder's files. A null folder keeps the existing path. Reusing the helper keeps one definition of what a device listing contains, rather than teaching `GetItems` about devices. The filter stays ignored, as documented.

The author lookup currently sits inside the helper's loop. It reads the `AuthorID` header from DSS files and logs a warning on failure. I want header values applied wherever a work item is made from an original file, so downloaded items carry them too. That means moving the lookup out of the loop, and where it lands still needs a look.

The tests should switch to the public call. They should use three files with distinct authors and check the listing. Then they should download all but `b.dss` and check that the cached items carry the right authors and non-zero job numbers. Finally they should check that the saved manage file keeps `ALICE` and a created date equal to the file's write time.